The two registration tests repeat the same setup word for word: they start the app, wait for the login screen, tap through to the register screen and type the first and last name "Anna Neri". I want that shared setup in one place, so that a change to how the register screen is reached only needs editing once and the tests stay easy to read.

Right now RegisterAddsAMemberWithATemporaryCard and RegisterRefusesAnEmptyFieldOrAKnownEmail_BackAndFooterWork both open with the same six steps. They call StartApp and WaitFor<LoginActivity>, tap "registerButton", then WaitFor<RegisterActivity>. Last comes Type into RegisterFirstName with "Anna" and into RegisterLastName with "Neri". After that the two tests differ. The first types a fresh email and expects the success toast. The second taps RegisterButton with the email still empty, then tries the known Rossi email. So the shared part ends right after the last name, and the email has to stay in each test, because the refusal test depends on the email field starting out empty.

I'll move those steps into a private helper without [Fact], so xUnit doesn't treat it as a test, and have both tests call it first. A fixture or constructor setup would be too broad, because other tests in the class start on the login screen and don't want to be on the register page. The assertions must stay the same. That way, if both tests still pass, it shows the helper reproduces the old steps exactly. Other files probably change separately, and I still need to look at what they need from this class.